On the invoice grid, changing a line's quantity (Few) recalculates SubTotalPrice, but a line with a discount percentage keeps its old DiscountValue. The line totals then show a discount that no longer matches the percentage. Separately, the seasonal discount lookup builds its date filter from the culture-dependent default text of a DateTime, so whether an active season is found depends on the machine's regional settings. After a quantity edit, a percentage discount should follow the new subtotal. Active seasonal discounts should be found the same way on every machine.

When Few is edited, the handler calls CheckMazadKasriColumn and sets SubTotalPrice to Few times Price. It then computes TotalBeforMaliatAvarez and TotalPrice as SubTotalPrice minus DiscountValue, using whatever DiscountValue is already on the line. The comment there says so openly. For a line whose discount is a percentage, that value was worked out from the old subtotal, so the totals drift. I want to read DiscountPercent the same way the other cells are read, with '/' turned into '.' and then Convert.ToDecimal. When it is greater than zero, I reset DiscountValue to SubTotalPrice times the percent over 100. This has to happen before the two totals are computed. If the percent is zero or less, DiscountValue is left untouched, so a fixed-amount discount typed by hand survives a quantity change. I'm not rewriting the handler to route through a general recalculation. The surrounding code does each column inline, and a narrow change keeps other columns' behaviour as it is.

The seasonal query in DiscountInSeasonsDA.FindDTO embeds ShamsiToMiladi(tstr1).ToString().Substring(0, 10) and compares it as text against FromDate and ToDate. The default ToString follows the current culture, so the first ten characters can be M/d/yyyy with a trailing space, or include the time, or use other digits. A string comparison then gives arbitrary results. Formatting with "yyyyMMdd" and the invariant culture makes the string fixed and sortable. I still need to confirm that FromDate and ToDate are stored or compared in that same yyyyMMdd form. If they are real date columns, SQL Server accepts that literal unambiguously as well.

Tests should cover a few cases. A line with a 10 percent discount whose Few doubles should end up with DiscountValue and TotalPrice based on the new subtotal. A line with zero percent and a manual DiscountValue should keep that value. The season lookup should find a rule covering today under both an en-US and a fa-IR current culture.